In the phone effect filter, the code that clips an out-of-gamut colour toward grey at the same luminance keeps the smallest and largest channel values in the one-letter locals n and x. These names make the clipping formulas hard to read and check. The wanted outcome is clearer names for these two values, with output unchanged.

For each luminance entry, the loop computes r, g and b, then takes their luminance l through Luminance. It finds the smallest channel in n and the largest in x. If n is below zero and differs from l, each channel is scaled toward l by l / (l - n). If x is above 255 and differs from l, each channel is scaled by (255 - l) / (x - l). The result is clamped and packed into _colorByLuminance. The math is correct. The trouble is that n and x say nothing, and x looks like a coordinate, so a reader has to work out from the ternaries that they are the minimum and maximum.

I will rename them to min and max across the ternaries, both guards and all six scaling expressions. I won't touch the arithmetic, the order of the two clipping passes or the integer division. They are plain locals inside the loop, so the rename stays within this block and reaches nothing outside it. I also won't pull the min/max logic out into a helper, since a rename is enough. The generated table should be byte-for-byte identical. Comparing _colorByLuminance before and after the rename would confirm that.